Two Android-to-iPhone social app transfers report success when they should fail. When the Line database cannot be created, the Line conversion is skipped silently and the task still reports success. When the WhatsApp packet cannot be built, the restore runs anyway from a stale Manifest.db that a previous run left in the prepared folder. Both cases should end in a failed transfer, so users are not told that data moved when it did not.

In the Line transfer, the whole conversion sits inside an `if (CreateNewLineDB())` block. When creation fails, execution falls through to the end log, and the code's own comment says the method still returns true. In the task that builds and then restores a packet, the result of the build step goes into `ret`. The Restore step then runs unconditionally and overwrites `ret`. A leftover Manifest.db in the backup directory lets the restore succeed, so the earlier failure disappears. The fix for Line is an explicit false on the else branch of the creation check. For the restore, I gate the whole Restore step on `ret`, rather than combining the two results after both run. Skipping it avoids pushing stale data to the device at all, and the existing DeleteCache step already checks `ret`. The progress share for the restore simply goes unused on failure, which seems acceptable.

The tests go into the existing success tests, which already set up the work folders. For Line, I replace the `ios_line.db` file under Tmp/Databases with a directory so creation cannot succeed, and assert that a fresh LineTransferTask returns not-ok. For WhatsApp, after a successful transfer that leaves Manifest.db in the prepared folder, I delete the `ws_app.db` under work/Databases. The next transfer must report failure rather than restore from the old manifest. That needs the AppData namespace imported in the test file.